When the sale note opens, equal lines in the measure table are not merged. The current deduplication throws away its result, so duplicates stay as separate lines. Equal measure lines should become one line whose quantity is the sum of theirs and whose price follows that quantity, the way cut-to-size lines already behave.

Right now, after dropping invalid MeasureOrders with the MeasureValidator, the code calls Distinct with OrderMeasureTableEqualityComparer and ToList, then discards the result. ModelItem.MeasureOrders keeps every duplicate. Assigning the distinct list back would remove the duplicates, but each kept line would still carry its own quantity only, so quantity would be lost. I'll take the distinct list, and for every kept line set its Quantity to the sum of Quantity across all original lines the comparer treats as equal. Then I assign the list back. Summing is the same rule the cut-to-size lines follow.

Lines where IsEditable is false are left alone. If the quantity actually changes I call PriceService.GetPrice so the subtotal follows, and lines that don't change skip the repricing. Quantity is an int?, and a null quantity probably sums as zero, so that case still needs a look. The test should add two equal 0.8 × 1.9 lines at 1705 each, open the Nota tab, and check for a single row with quantity 2 and subtotal 3,410 next to the existing door row.